The favorites tap handler and several neighbouring pages carry redundant code, such as needless casts, unused variables, unused usings and extra parentheses, that adds noise and editor warnings. I want it tidied with no change in behaviour: order and show favorites must still open the same items.

When a favorite is tapped, the handler checks its Type. For "Order" it pushes an OrderDetail built from (int)favoriteSelected.ItemID. For "Show" it builds a ShowForWebservice, setting ShowId from the same cast and ShowCode from Name. Elsewhere, ItemID is filled from order.LaborOrderId, so it is probably already an int, which makes the cast pure noise. Before I drop it, I need to confirm the declared type of FavoriteItem.ItemID. If it is nullable or wider, the cast is doing real work and removing it would break the build. Changing the model's type to suit the call sites is out of scope for a cleanup.

The same sweep covers the other pages:
- an unused using of the file's own namespace
- an unused string built from SelectedItem
- parenthesised string concatenation and a parenthesised negation
- a StringContent that is never attached to the multipart body
- a list that is allocated and then immediately overwritten

A quick check should pin down that behaviour is unchanged:
- tapping an Order favorite opens OrderDetail with the same ID as before
- tapping a Show favorite carries the same ShowId and ShowCode
- the image upload sends the same parts